The test host clicks buttons that a real player could not click yet. For example, language buttons are still fading in and their pictures do not take clicks, but the host clicks them anyway, so a test cannot check that an early pick is refused. The host also says nothing when the game opens a link. A test transcript should show which address a menu button opens, the same way it already shows errors.

Right now Click finds the first Button with the given name that is active, enabled and interactable, clicks it, and advances a frame. It ignores whether the button's picture accepts clicks. In the game, a button whose Image has raycastTarget off cannot be hit by the mouse, and the menu probably relies on that to block picks while buttons fade in. I add that condition: a button counts only if it has no Image, or its Image has raycastTarget on. Buttons without an Image keep their old behaviour. I keep the check inside the same lookup rather than trying a raycast from the host, which would need geometry the host does not model.

For links, the printing method already moves an errorsPrinted counter over Engine.Errors. I give Engine.OpenedUrls the same treatment with a second counter, urlsPrinted, and print "(opens …)" through Print. Both loops run before the every-sixth-frame early return, so no link is missed. The menu test should pin down three things: Click on "Italian" returns false while the buttons fade in, it succeeds once raycastTarget turns on, and the link buttons print their addresses. The scene's toggles also need to start on, as Unity's do, so the options defaults test reads the right values.